When the clear window opens a second time, its buttons keep whatever state they had last time. If the final stage disabled Next, Next stays disabled after a later clear, even though the following stage is now released. After Next has been pressed once, Play no longer waits for the progress bar to finish before it can be pressed again. Each time the window opens, and each time Next is pressed, the buttons should reflect the current state.

On opening, Clear only ever turns NextStageButton off. It does so when StageNo is at or past Define.MAX_STAGE, and probably also in the branch that follows, which checks whether the next stage is released. Nothing turns it back on. The component is reused across clears, so a false set during one clear carries over to the next. The Next-stage handler has the same kind of problem with PlayButton. It resets _Timer, shows TextWaiting and starts the ad, but it never disables Play. Play is probably enabled again only once the bar completes, so after the first wait it is pressed freely from the start.

The fix is to set NextStageButton.interactable to true before the existing checks, so those checks decide the state from scratch on every open. In the Next handler, I set PlayButton.interactable to false next to the existing waiting-text toggle. I will leave the update path that re-enables Play alone. Tests should reopen the window, tap Next, and assert that Play is not interactable until the roughly five-second wait has passed. Another test should check that after a stage is released, Next becomes interactable again on the following clear.